The mapped record classes throw a NullReferenceException from Equals or GetHashCode when their Id, or a composite key field, is still null. Newly constructed objects leave Id null, so they can't safely go into hashed collections or be compared. Null keys should be handled gracefully instead.

Right now PoliclinicCodeTransition.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by this._id.GetHashCode(). Both dereference _id directly, so a null Id throws. The doc comment even says Id must be non-null. The same pattern repeats across the model classes: single-Id records, composite keys like UnitCodeTransitionId, and the key that hashes Doctor and PatientId. Objects made with the default constructor hit this as soon as something hashes or compares them before the key is assigned.

I'll switch equality to object.Equals(this._id, castObj.Id), which treats two nulls as equal and null versus non-null as unequal. For the hash I'll use a 0 factor when _id is null, keeping the 57/27 product scheme unchanged for non-null ids. Because the hash is a product, a null factor zeroes the whole result. That is allowed, just a weak hash. The "must be non-null" remarks in the comments go too, and the same change is needed in every class that shares the pattern. Tests should check that a fresh instance hashes and compares without throwing, that two null-Id instances are equal with equal hashes, and that null versus set Id gives unequal.